The EURUSD chart test that checks live quotes reach the last bar is flaky. It waits for the bid to move away from the last bar's starting close, but the price can stay flat for a minute. The test should pass whenever a quote has actually been applied.

Today the test reads the last bar's close as `before`. It then waits up to 30 for the latest EURUSD bid from `main.m_ctlData.GetLatestItem` to be positive, to differ from `before`, and to equal the close. In a quiet market the bid can sit at the old close for the whole wait. The condition then never holds, even though quotes are arriving and being applied. The failure comes from demanding a price move. It says nothing about the chart being wrong.

I need evidence that a quote touched the last bar without relying on price change. As I understand it, applying a quote sets the close of the last bar and restarts its volume, and quotes here carry no volume. So the check becomes `EURUSD.volume` of the last record being 0 while `EURUSD.close` equals the current bid. I need to confirm that quote handling really zeroes volume, and that a new bar starts at 0 too.